The extension methods break now that the generated web-API models expose fields such as CreditLevel and KeeperType as plain integers rather than as our enums. GetCreditLevel and GetKeeperType must keep returning the same enum values and keeper names as before, so callers and the UI are unaffected.

The two GetCreditLevel overloads return user.CreditLevel directly as a CreditLevel. GetKeeperType stores user.KeeperType and switches on KeeperTypes cases such as WinPro. Once the model properties are integers, the returns no longer convert to CreditLevel, and the switch case labels no longer match the switched value. The same shift shows up elsewhere: purse Type needs PurseTypes and transaction State needs TransactionStates.

The smallest fix is an explicit cast to the local enum at each use. I leave the methods' signatures alone so callers see no change. I could add a mapping layer or change the generated models, but casting keeps the enums as the source of truth. That assumes the integer values match the enum members, which I still need to confirm. An unknown integer casts without error and should fall through to whatever the switch does for unmatched values. A test should check that each known integer maps to the expected CreditLevel and keeper name.